Updating a machine-shop entry does not save the entry's own fields. The update call never sends the entry's values, the part, casting, process, quantities, dates and times. It sends consumption and maintenance data in a raw XML shape that the stored procedure no longer expects. Edits should persist, and the update should match what the insert sends.

Right now UpdateMachineShopEntryAsync takes a GetMachineShopEntry but ignores it. It passes only @XMLConsumption and @XMLMaintenance as raw XML strings, plus the three boolean flags. So the UpdateMachineShopEntry procedure never gets the entry's own columns. The insert path is being reworked in the same effort. It fills the entry fields through a shared internal static helper on ProductionDataProvider, AddMachineShopEntry. It converts consumption with CastingDataProvider.ConsumptionBatchRows and the other XML with XmlRows.ToJson into row-style parameters such as @ConsumptionRows and @TimeRows.

The update should call that same helper rather than copy the parameter list. Otherwise the insert and update lists will drift apart. Consumption goes through ConsumptionBatchRows, and maintenance goes through XmlRows.ToJson with the "XMLMaintenance" root, the same as on insert. The flags stay as they are. The update procedure's parameter names probably need checking against @ConsumptionRows and @TimeRows. A test should check that an update sends the entry fields such as @MSProcessPerformID and @TransferQty. It should also check that empty or null XML turns into whatever the insert path produces for that input.